Two station readings that StationDataComparer counts as equal (same name, a value off by a tiny rounding amount, or timestamps a fraction of a millisecond apart) probably both survive in a HashSet built with that comparer. Duplicates should collapse to one entry, whether values are float or double.

StationDataComparer's Equals apparently tolerates small differences in value and timestamp. GetHashCode probably still hashes the raw value and ticks. If so, two readings that Equals calls the same can land in different buckets, so a HashSet or Distinct keeps both. That breaks the Equals/GetHashCode contract, and it matters wherever the comparer is used to deduplicate readings before publishing. I still need to check where the comparer is used.

Rounding the value or timestamp to a grid before hashing is tempting, but it fails at the grid edges. 0.9999995 and 1.0 can round to different buckets, and that boundary case is exactly what the test should hit. The safer hash uses only what Equals compares exactly, most likely the name, and leaves the tolerance to Equals. StationDataComparer2 compares name and timestamp only and should stay as it is. The test builds a HashSet with the comparer and asserts a single element for three pairs: equal values with times 3000 ticks apart, float values 0.9999995f and 1.0f, and the same values as doubles.